The VM service code in the ViCore service layer no longer compiles. Several names are ambiguous: ExceptionHelper and VimException exist in more than one imported namespace, and OSCustomizationSpecType does too. Calls into the storage-placement helper and the disk-spec builder also no longer match those methods' current parameter lists. The assembly has to build again so that cloning and creating VMs on datastore clusters and plain datastores keep working. The fix should leave runtime behaviour as it is: the same placement rule name, the same intra-VM affinity default, and the same disk options.

This service builds storage placement specs for datastore clusters in two places. One is the clone path, which passes cloneDisks, cloneSpec, cryptoKeyId and skipHardDiks. The other is the new-VM path, which passes GetDevices(config) and GetNewDiskKeys(config). Both call ExtractVmPodConfigForPlacement with named arguments name, newDiskKeys and shouldWaitForSvMotionOnly, and the clone path also passes skipHardDisks. The helper's parameters are now called ruleName, newDiskIds, appendNewDisksInAffinityRule and skipHardDiks, so none of those names bind and the compiler rejects both calls. I'll rename the arguments to match. I'll keep every value the same, including false for appendNewDisksInAffinityRule and the DefaultIntraVmAffinity ?? true fallback, so placement requests stay identical. The helper really does spell the parameter skipHardDiks, so the call has to use that spelling too.

Two kinds of name clash also break the build. ExceptionHelper resolves both to the ViCore Util10 class and to the Sdk Util10.ErrorHandling one. VimException is both a namespace and a class inside it. I'll add file-level using aliases. In this file ExceptionHelper points at the Sdk ErrorHandling helper, and VimException points at the namespace rather than the class, which is how a sibling service does it. Existing references such as VimException.ErrorCategory then still resolve, but any throw in this file has to be written as VimException.VimException. I still need to check every throw and catch here with that in mind. OSCustomizationSpecType is ambiguous as well, so I'll qualify it as Types.V1.OSCustomization.OSCustomizationSpecType at the Persistent check. I'll do that instead of adding another alias, because it is used only once.

The two disk-spec calls in the new-VM path are harder. The datastore-volume call already passes positional trailing arguments, and it now needs one more trailing false to fill the builder's current parameter list. The disk-path call used to stop at diskStorageFormat and take the defaults. It will now pass null five times, then true, then false. The builder probably gained or reordered a trailing parameter. Before I commit to these values, I must check that the explicit true and false match what the old defaults and positions meant. Otherwise this becomes a silent behaviour change on disks created from an existing path, and I don't want that.

Other service files in the project have the same ambiguities and are being fixed in the same way. There, a call to TryGetHostNetworkSummaryByName is rewritten as a static call on ComputeResourceServiceImpl, and RetrieveContent gains default values for recurse and filterRoots. Nothing in this file appears to depend on those, but I'll rebuild the whole project to confirm that no other call site still uses the old parameter names.

The first check is a clean build. After that, tests should cover the following. Cloning onto a datastore cluster yields a StoragePlacementSpec whose initial VM config carries the requested name as the rule name, the pod's intra-VM affinity default, and the skip-hard-disks choice. Creating a VM on a cluster passes the keys of the new disks. Disks built from a datastore path and from a volume name keep the same persistence, type and storage format they had before.